On a mapping document, setting ConnectionKey to another entry does not take effect: Type and ConnectionString keep reporting the first connection that was read. Also, a nullable GenerateType such as int? on a column or stored-procedure parameter does not read back as the type that was set. Both should round-trip so that switching connections and using nullable generated types work reliably.

The document caches the settings looked up for ConnectionKey in _connectionSettings the first time they are needed. The ConnectionKey setter writes the attribute but leaves that cache in place, so Type and ConnectionString go on serving the old entry. I clear the cache in the setter, which is simpler than comparing keys on every read. The lookup can return null for a key that has no settings entry. Instead of handing null on, I throw an InvalidOperationException that names the key. For the test, the settings file written by the fixture needs a second entry, "Archive", with SQLiteClient and its own connection string. After switching the key, the test asserts both values.

The GenerateType setter stores a nullable type without its arity marker, so the getter's Type.GetType cannot resolve "System.Nullable[...]". Mapping files already saved in that form probably exist, so I restore the marker in the getter rather than change what the setter writes. The same getter logic lives on both the column node and the parameter node, so both need the fix. The test sets typeof(int?) on the "city" column and on the single parameter of OrdersOfCustomer, then checks that each reads back equal.